The map code has redundant casts that add noise and set off analyzer warnings. GetColor already returns an int, yet its result is cast to int again before it goes into the fill style's PatColor. Enum members that are already TypeLevelEnum are cast back to TypeLevelEnum before being passed to GetDescription. These casts should go so the code reads cleanly, while behaviour stays the same.

The cleanup is in two places. In the fill-style loop, `colorFPatColor` is declared as `int` from `GetColor(list[i].Key, false)`, and it is still wrapped in `(int)` before being assigned to `style.PatColor`. In the object-painting path, the layer-name check builds `m` and tests it with `m.Contains(VspCommonHelper.GetDescription((TypeLevelEnum)TypeLevelEnum.MeasureScheme))`, and does the same for `Node`. Those members already have type `TypeLevelEnum`, so that cast does nothing either. In both places the conversion is an identity conversion. Dropping it changes neither the value nor the overload that gets chosen, so the compiled behaviour should match.

I am leaving the `(int)IDObject` casts next to them alone. `IDObject` may well not be an int already, so those casts could be real narrowing conversions, and removing them without checking its type is a risk. The same check applies to `GetDescription`: if it has overloads, for example one taking `Enum` or `object`, I have to confirm the argument still binds to the same one. The source type is unchanged, so it should. The other files in this sweep get the same treatment. There is no new logic to test. A build without warnings and the existing map tests are enough: measure-scheme and node layers must still load their data, and fill colours must still apply.